The tower gun misbehaves when it has no target. When the tower sits under a rotated parent, the gun turns back toward the wrong orientation. Its recoil animation also ends up displaced instead of moving between its two positions and back. Both should look right in any setup.

Without a target, the gun currently rotates with Quaternion.RotateTowards, going from tGun.rotation (world space) toward qGunRotation. In this branch qGunRotation appears to hold the local start rotation, so the gun is measured against the wrong frame whenever its parent is rotated. The fix is to convert that start rotation into world space by multiplying with tGun.parent.rotation before easing toward it. When tGun has no parent, the value is used as is. I'd rather make this change at the call than alter how the start rotation is stored, because other code may rely on the stored value. The rotation speed, time scale and deltaTime cap stay as they are. It's still worth checking whether this branch can run before any target has been set.

The recoil uses AnimatePosition with ANIM_MODE.By and the arguments vPos2, vPos1. That treats the positions as relative offsets, so with pingPong the gun can drift. Switching to FromTo vPos1→vPos2 makes it animate between absolute positions and come back. A test should check two things. First, a rotated parent with no target should bring the gun back to its local start orientation. Second, after one recoil the gun should end up back at vPos1.